In the headless test host, the in-game scenes come up with too little of what the game's code expects. The slot-style scenes create a single main-game seat and a bare container for the others, and the scene's main component never gets its seat array. Code that indexes seats by number therefore finds nothing. The pachislot scene gets no objects at all. The slot scene's shipped panel prefabs also lack their reel size and their numbered line children. Every seat should exist and be reachable from the main component in seat order, and those prefab values should be present, so tests can drive a real game round.

Today the scene builder looks up the scene name in its object table and walks each slash-separated path, creating any missing level as a blank placeholder. The slot scenes (_InGame, Match3, PaylineMag, DiamondStardust, Classic and 5Poker) share one list. That list has slot_game_0 under the sprite layer's slot_main_game, a bare slot_other_game, and the prize objects. NineSquare, Mario and Roulette have similar lists, and _InGamePachiSlot has no entry. After the objects are built, each main type is added to the same fresh GameObject named after the scene, and nothing is assigned to it. So a main whose seat array is normally wired up in the editor starts with that field unset, and the first access by seat number fails.

I want each scene to create all of its seats: slot_game_0 under the main game and slot_game_1 to slot_game_4 under the other-game container. Mario and pachislot follow the same pattern with their own names, and roulette goes up to roulette_game_5. I also want those seats put into the main's array in seat order. Rather than add a second table that maps fields to paths, I'll let a table entry read "field=path". The part before the equals sign names the main's array field, and the path after it is built exactly as before. Plain entries have no equals sign, so IndexOf returns -1, Substring(0) gives the whole path, and they keep working unchanged. Keeping field and path in one string means a seat cannot be listed in one place and forgotten in the other. The slot scenes that share the main game bind to _slot_game, while 5Poker, NineSquare, Mario, PachiSlot and Roulette bind to their own field names.

While building, I collect pairs of field name and final object. After each main is added, I group the pairs by field and assign each group as a GameObject array. GroupBy keeps the order of first appearance and the element order, so seat 0 stays first. A scene can have more than one main type, so I bind a field only when GetField finds it on that type. A main without the field is left alone instead of throwing. That lookup is public-only by default, so I still need to check that these seat fields are public.

The second need is prefab content. The game loads panel_slot_kind_0 and expects a cs_slot_manager with _width and _height set. It loads panel_slot_line_25 and expects children line_1 to line_25. I'll describe this per scene as "path Component field=value ... +child", where "+name_#N" expands to name_1 to name_N and a bare "+name" means a single child. For each entry I load the placeholder and resolve the component type by name from the game's assembly. I set fields with Convert.ChangeType under the invariant culture, so parsing does not depend on the machine's locale. The children are touched through transform.Find. That probably counts on the placeholder's Find creating a missing child, and I still need to check that. A field that comes before any component name would hit a null component and fail loudly, which is fine for a fixed table. Only _InGame gets prefab values for now.

I need System.Linq for Skip, GroupBy and ToArray.

A test should load a slot scene and assert the following. The main's _slot_game holds five objects in seat order, with index 0 under slot_main_game. Roulette gets six seats and PachiSlot gets five. The slot manager on panel_slot_kind_0 reports width 5 and height 4. line_1 and line_25 are both found under the line prefab. Once the harness resets the game's statics between runs, these scenes should also come up repeatedly without leftovers from an earlier run.